When a drawn object on the viewer is selected and the library is then cleared, or the selected object is removed by key, the selection border stays behind. Dragging where it was or pressing Delete still acts on the old selection and can hit the wrong object. These paths should drop the selection. The measurement dialog should also be released once it closes.

Selecting an object leaves selection state and a border that kill_border() tears down. None of the removal paths call it: RemoveLineLib_byKey, RemoveOneObjectByKey, Clear, ClearMeasureOnly and UserDrwingClearLib. So after lib.Clear() a drag over the old border position can still act on a selection whose object is gone. After RemoveOneObjectByKey("a"), Delete can still act on the stale selection, and it might remove "b". I could check whether the selected object is the one being removed, but it is simpler to clear the selection whenever the library changes through these methods. Losing a selection that had nothing to do with the removal is an acceptable cost for a user-driven action. It is also consistent, since I can't cheaply tell which removals touch the selection.

Separately, the measurement form opened with ShowDialog is never disposed. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. A test should select a line, call Clear, drag over the old spot, and assert that Lines stays empty. It should then remove "a" by key, press Delete, and assert that only "b" remains.